This module still carries Win32 and shell API declarations that nothing in the project calls any more. They cover opening a file with _lopen and closing it with _lclose, reading its file times and converting them to local and system time, testing whether a path exists, and compacting a path to a pixel width. Other modules have the same kind of leftover declarations. Dead Declare statements mislead readers about which native calls the application depends on, and they make it harder to move the code off the old APIs. They should go, and nothing the application does should change.

Near the top of this module there is a block of Private Declare statements. Some of them are not referenced anywhere. OpenFile is an alias for _lopen, CloseFile is an alias for _lclose, and a doc comment pairs the two and notes that mode 0 means read. GetFileTime, FileTimeToLocalFileTime and FileTimeToSystemTime would turn a file's times into a SYSTEMTIME. PathFileExists is an alias for PathFileExistsA, and PathCompactPath is an alias for PathCompactPathA and takes an hDC. By my reading these are leftovers from helpers that were rewritten earlier or never carried over, probably replaced by managed calls. Before I delete each one I still need to search the whole solution for its name, to confirm no caller remains.

The cleanup is meant to be narrow. Declares that are still used stay as they are: LoadLibrary, GetProcAddress, FreeLibrary, StrFormatByteSize, ShellExecute, GetShortPathName, GetLongPathName, the GetTempPath_API and GetTempFileName_API wrappers, PathCompactPathEx and SearchTreeForFile. GetFileVersionInfo is kept as well. I considered replacing the remaining declarations with managed equivalents too, such as File.Exists or Path.GetTempFileName. That would change behaviour and widen the review, so this pass only removes what is dead. PathCompactPathEx stays because it formats to a character count, which is a different operation from the pixel-based PathCompactPath being removed.

Two things need care. The FILETIME and SYSTEMTIME structures are used only by these signatures, as far as I can tell here. If nothing else references them they become dead too, but I should check before removing them. In the same way, PathFileExists may have been called by name in a string or through late binding. A plain text search for the name will catch that. I also need to make sure no Public wrapper in this module exposed these functions to other modules.

The same sweep applies elsewhere. In MGlobal, the user32 cursor and window functions and OleTranslateColor go, though the e32_ constants beside them may then become unused and should be checked. In MFolderBrowse, MakeSureDirectoryPathExists goes. In CCommonDlg, GetOpenFileName, GetSaveFileName and CommDlgExtendedError go, and I need to confirm the class no longer builds an OPENFILENAME for them. Around this work the Excel report generator is being split out of FMain into its own partial file, together with tests that read the saved workbooks back.

Nothing runs differently after this change, so the test is mostly that the build succeeds with no unresolved names. The existing suites, including the new Excel report tests that run through FMain's generators, should pass without changes. That would show the report path, which uses temp files and the path helpers, never relied on the removed declarations.